The save routine in CAchiver names the stream it writes achievement data to as if it were an input file. Anyone reading or maintaining the save path gets a misleading picture. The naming should match what the stream actually does, with behaviour unchanged.

Right now CAchiver.save() opens achivs.dat under Platform.getSavePath() with FileMode.Create. It wraps the stream in a BinaryWriter and writes FORMAT_VERSION, the counters, and the socSender data. Then it calls Close on the stream. Yet that stream is called inFile, which reads like the load side and makes the method harder to follow next to whatever read code sits in the same class. The fix is purely a rename to outFile. It has to cover all three places: the using declaration, the BinaryWriter constructor argument, and the explicit Close call.

I'm leaving the structure alone. That includes the redundant Close inside the using, the writer that is never disposed, and the bare catch that reports through Fwk.error. Changing any of that would mix behaviour changes into a naming cleanup. A test only needs to confirm that save still produces an identical achivs.dat, which a build plus a save/load round trip would cover.